The character window ends up below the dock instead of above it, and the z-order check treats that dock-over-character stacking as correct. The character should sit above the dock, with both above the taskbar, and the check should confirm exactly that order.

The coordinator builds its `states` array through `ApplyTopmost` calls, with the taskbar control last, then loops over it forward and calls `ApplyZOrder` on each. Each call moves a window to the top, so the last window handled ends highest. That is the wrong way round if the array is meant to list windows from highest to lowest. I would rather not reorder the array, because the verification walks the same order. Instead I apply the states from the last index down to the first, so the lowest goes up first and the first entry ends on top.

The verification must flip with it. It reads each handle's index in the z-order list and returns false when `currentIndex >= previousIndex`. Entries later in the walk should now sit lower, so the failure test becomes `currentIndex <= previousIndex`. The unknown case, where a handle is missing and the result is null, stays as it is. The test should seed the z-order as character, dock, taskbar, and Apply should confirm that this order is correct.